This countdown button control leaks unmanaged GDI resources. Measuring the button size creates a StringFormat and a Graphics object and never releases them. Painting creates a StringFormat that is also left undisposed. Each time the countdown is started, a new Timer replaces the old one, and the old one is never stopped or disposed. In a long-running app that repaints, resizes and restarts often, these handles pile up, and stale timers may keep firing. Every one of these objects should be released once it is no longer needed.

GetButtonSizeF builds a StringFormat and measures text through a Graphics object `g`. It then returns from one of two branches, depending on whether innerText is empty, and never disposes of either object. I'll wrap the StringFormat in a using block so both return paths release it. I'll dispose `g` by hand in each branch. In the else branch that happens right after the last MeasureString call, because after that only the SizeF values are used. A using block for `g` would be cleaner, but how `g` is obtained depends on code around it that I'd have to restructure. Disposing in each branch keeps the edit small, though I have to make sure every exit is covered. I should check where `g` comes from: disposing it is right only if it was created here, for example with CreateGraphics, and not borrowed. The paint routine ends with its StringFormat undisposed, so I'll dispose it at the end of the method.

The method that starts the countdown assigns a fresh Timer to `timer` every call. If `timer` is already set, I'll stop it and dispose it first. Stopping first matters, because otherwise a tick from the old instance could still arrive and change ElapsedTicks. A test should restart the countdown several times and confirm that only one timer drives ticks. It should also confirm that measuring works for both empty and non-empty innerText.